Several accessors and helpers in TCustomRChart, such as ExtractUserText and GetFTextLabel, declare a local Result, assign it once, and then return it. This adds clutter that hides what each function returns. They should return the value directly, with behaviour left exactly as it is.

In ExtractUserText the function scans TickText, moves the end index i past a trailing position when the last character is not '|', stores Copy(TickText, j, i - j) in a local Result, and returns it. GetFTextLabel checks that ix lies in 1..30 and throws EEvsaDexError otherwise. It then stores FTextLabels[ix - 1] in Result and returns it. In both cases Result is written exactly once, just before the return, so the variable serves no purpose. This is a cleanup for readability, not a bug fix. The same pattern runs through sibling units, and I'm removing it there as well, so the style stays consistent.

I'm only inlining the final expression. The bounds check, the throw, and the index arithmetic stay as they are, so the exception text and the 1-based mapping do not change. I'm not touching the scanning loop in ExtractUserText. Existing tests should still pass without changes. Useful cases to cover: out-of-range indices 0 and 31 still throw, index 1 returns FTextLabels[0], and a tick string containing '|' separators still splits the same way.